In the stick template editor, a field can be dragged or left partly or fully outside the template canvas, and nothing pulls it back. Fields should stay inside the canvas on the 8-unit grid, and a template whose fields still leave it should not be saved without warning.

Right now `CheckOutside` on the element is an empty method. It is already called at the end of the code just above it, so the hook exists but does nothing, and an element can sit anywhere, including negative positions or past the canvas's right and bottom edges. I'll fill it in. When the element's `Parent` is a `Canvas`, it clamps `Canvas.GetLeft`/`GetTop` between 0 and the largest position that keeps the element inside. That limit is (canvas size − element size), floored to a multiple of 8, so the element stays on the grid. If the parent isn't a canvas, the method does nothing.

One edge case: if the element is wider than the canvas, the limit goes negative and `Math.Max(0, …)` wins. The element then sits at 0 but still overflows. That is why the form's `Save` also has to return a bool, refuse with a message, and cancel closing. The drag thumbs need to snap to the grid, and the move thumb needs to call `CheckOutside`. Tests should cover positions that are negative, past the edge, and exactly on the limit, plus an element wider than the canvas.